Worktable planning works in our tests, but the engine never gets the run configuration as our tests build it. It arrives from the application over WCF, already serialized and deserialized. After that trip the gozintograph is no longer wired together. Edges point at copies of their nodes, the nodes have no inbound or outbound edges, and the task groups hold copies of edges instead of the graph's own. Planning a received configuration has to give the same worktable and run script as planning the in-memory one, including the right layer on each transfer.

The planning test builds a run with PlanningLabware.Run(20) and hands it straight to PlanWorktable. That object graph was built in memory, so every edge refers to the graph's real nodes and every task group refers to the graph's real edges. In production the configuration crosses the service boundary first. The nodes' edge lists are not data members, so each edge comes back with its own copies of its source and destination nodes, and those nodes know nothing of the edge. Each task group likewise ends up with copies of edges rather than the graph's own. Anything in planning that walks from a node to its edges, or matches a task group's edge against the graph by reference, then probably sees an empty or disconnected graph. The test never exercises this.

I want to repair the object graph where it is broken, at deserialization, and not teach the planner to cope with copies. An OnDeserialized hook on the gozintograph puts each edge back onto the graph's node with the same LiquidID and adds the edge to that node's OutboundEdges or InboundEdges if it is missing. A second hook on RunConfiguration then swaps each task group's edges for the graph's own, matched by Index plus source and destination liquid. Both lookups fall back to the original object when no match exists. That way an odd payload stays as it was instead of turning into nulls. The RunConfiguration hook only does anything when the graph and task groups are present, and nodes without a liquid never match.

I do not need to rely on the ordering. The RunConfiguration hook calls FindEdge, and that matches by Index and LiquidID, so it returns the graph's edges whether or not the graph's own OnDeserialized has already run. DataContractSerializer should finish the inner object first, but nothing here depends on it. The Contains checks keep the node lists free of duplicates if the hook ever runs twice.

In the test I add an AsReceived helper that does the same DataContractSerializer round trip and feed its result to PlanWorktable. The transfer assertion should also pin down the layer, read from field 10 of each TransferLiquid line. The master-mix transfers BUF→MM and ENZ→MM must be in the mixing block's layer 1. The MM→P and S→P transfers must be in the destination layer 2. A wrongly linked graph would most plausibly show up in that layer column.